When the AlvaNix service stops, it must still send Close to the program's IPC message host. The shared IPC contract, with ISharedMessage and MessageTypes, now comes from BLL.Shared, but AlvaNix still refers to EvbeBex.Shared. The service needs to use the same contract as the host and the server admin, so its stop message is delivered and the project builds.

Today AlvaNix imports EvbeBex.Shared. In SendMessage it registers an IPC client channel and gets a proxy for EvbeBex.Shared.ISharedMessage at ipc://MessageServer/MessageServer.rem. Any failure, including the remote call, is logged to the EventLog and swallowed, so OnStop always finishes. The contract now lives in BLL.Shared, and the server admin's new client already uses BLL.Shared's ISharedMessage and MessageTypes. If the types differ, the cast or the call fails, and the Close message is quietly lost.

I am only changing the namespace: the using directive, the parameter type of SendMessage, and the fully qualified cast and typeof. I keep the fully qualified names as they are rather than shortening them. The URL, the null-proxy check and the logging stay the same. Any other AlvaNix code that still names EvbeBex probably needs a look too. The new IpcTests case should confirm that the host receives "Close AlvaNix" when the service stops, along with the admin's GetDataDir request.